The settings XML document provider that panels use to serialize their properties has moved into the Charting namespace, and this panel still points at the old `SettingsXml` location, so it no longer builds. Its property nodes must keep coming from the same shared document as every other panel's saved settings.

Right now this code walks the panel's properties and splits them on `TypeCode`. One branch keeps everything except codes 187 and 226. The else branch keeps only those codes. In both branches each property's `ToXmlNode()` is imported through `SettingsXml.XmlDocumentProvider` and added to `res`. The provider now lives in Charting as `SettingsXmlStore`, so both calls need the new owner. The filter and the deep import stay exactly as they are.

Inside `App.Panels` I write `global::Charting.SettingsXmlStore` rather than the bare `Charting.` that files in other namespaces use. A relative `Charting` could probably bind to some nearer namespace or type, and the global alias removes that risk. I apply the same qualifier in the other `App.Panels` files that build panel and chain settings.

A test should check two things. First, both branches produce the same nodes as before. Second, each node's `OwnerDocument` is the shared provider document, so appending them into elements created from that provider does not fail with a wrong-document error.